The photographer roadside character (the press script) has no test coverage today. We want a test showing that he stays quiet early, flashes his camera as the cart approaches, and on being hit goes limp, screams and costs health. Without it, regressions in this behaviour would go unnoticed.

The press behaviour is wired to the road it stands on. With isLevelChange and levelChangeActivatePoint set to 2, it should wake when the cart reaches path target 2 of that road. A hit on its layer-29 child collider should turn it into a ragdoll and drop the camera. To exercise that, a photographer has to be built the way the scene builds one. So I am writing a fixture that places him on a road with a pose, a renderer, a trigger capsule, two bone rigidbodies, a hand holding a camera body, and a flash emitter. Then I add a test that spawns him on two roads at z 40.

The test first drives to 65 and asserts no cameraFlash sound has played yet, so the flash is not firing from the start. Next it runs up to 2 seconds waiting for a flash. Then it drives on to 102 and finds a dead press. The ragdoll check is that the first rigidbody is no longer kinematic and the hit collider is deactivated. It also checks that a sound starting with "manScream" played. For the health value I expect 4. I probably need to confirm that against the starting health, because the test title calls the hit "for a balloon", so the exact health effect still needs a look.